The FoxPro table reader mishandles two kinds of field found in real registry exports. A numeric field exactly 10 characters wide is read as Int32, although it can hold values such as 3000000000 that overflow. Memo texts come back from the wrong place when the .fpt file uses 512-byte blocks. Both should read correctly, and the reader test should cover them.

The reader picks Int64 only when a numeric field is wider than 10, so a width of exactly 10 falls through to the Int32 path. Ten digits can exceed Int32.MaxValue, so both the column-type choice and the parse need to treat 10 or more as Int64. For memos, GetMemo always seeks to blockNumber * 64. Meanwhile the loader already reads the big-endian blockLength from the .fpt header as size but never passes it to GetMemo, so any file whose block size is not 64 lands in the wrong spot. I'll pass size into GetMemo instead of hardcoding some other constant. While I'm there, I'll build the .fpt path with Path.Combine rather than gluing on a backslash.

The test table gets a 10-wide 'N' field holding 3000000000, which has to come back as the long 3000000000L. It also gets an 'M' field whose 4-byte value is a block number. The test writer has to learn to write a 512-byte-block .fpt: a header block with the block size in big-endian at byte 6, then one block per text with a type of 1 and a length byte. The deleted record points at block 0 and gets skipped anyway. The assertions should confirm that the Cyrillic memo text for both live rows comes back exactly, including the bracketed one.